Printing a transaction card from the LORRORIX view's card list does not come out the way the GIIF view prints it. A single card should print as one whole card on a single upright sheet, drawn the same way the GIIF view draws it, so printouts from both places match.

In the designer code for this LORRORIX view, the `print` field is a plain System.Drawing.Printing.PrintDocument. Whatever the print handlers draw goes to the printer at the default page settings, not the raster layout the GIIF view uses. I plan to build `print` as FENLETEC.Classes.DokumentRastrowy instead. `printer` (the PrintDialog) and `preview` (the PrintPreviewDialog) stay as they are, so they should keep working with it, probably because it derives from PrintDocument. Using the shared class is better than tuning page settings and PrintPage drawing by hand in this view, because it keeps both views on one drawing path. I still need to check that the field declaration's type and any PrintPage wiring elsewhere in the file fit the new class.

The test for authorising a card through the dialog should then apply the card filter and select the first card. It should answer Yes to the message and the dialog, then press KartyDrukujButton. It must check that a new PDF appears with exactly one page whose image is 1654 by 2338, meaning one upright sheet. The existing assertion that the carded row reads as processed must still hold.